The orbit camera misbehaves in two ways. When it starts with an upward-tilted pitch, it jumps to a different angle on the first update instead of keeping its starting orientation. Scrolling over UI also sometimes zooms the camera, and scrolling over the scene is sometimes ignored. Both should follow the real pointer and starting pose.

At startup `CameraOrbit` copies `transform.eulerAngles` into `x` and `y`. Unity reports pitch in the 0–360 range, so a camera tilted upward gives `y` a value between 270 and 360. The pitch clamp probably expects a signed range, so it snaps that value to its limit and the camera visibly jumps. I will map any `angles.x` above 180 back by subtracting 360, so upward pitches land in -90 to 0. I will do this once at initialisation rather than changing the clamp bounds, and I will leave the yaw as it is. A test should start the camera at, say, 330 degrees of pitch and check that the first update keeps it at -30.

In `Update`, the scroll-over-UI test passes `currentPosition` to `CameraControl.PointIsOverUI`. That value is probably a stored position, not where the cursor is at the moment of the scroll, so the check can be wrong. I will pass `Input.mousePosition` instead. The same kind of mix-up exists in `CameraControl`'s touch drag check, which compares against `Input.mousePosition` rather than the touch's own position, so I will fix that there as well.